Custom music keeps playing at full level when the game is paused, and it keeps going after the hunt ends. Music should fade out on pause, come back on resume, and stop at game end, so it matches the game's state the way the other sounds do.

CustomMusicSource already has HandlePauseEvent, HandleResumeEvent and HandleEndEvent. Nothing calls them, though. It only subscribes to UserSettings.MusicChanged and MusicVolumeChanged, so the menu's state changes never reach the music. NGameMenu is getting static PauseEvent, ResumeEvent and EndEvent, raised where it sets Time.timeScale and the game state. The simplest fix is to subscribe to those three events at startup, next to the settings events, and unsubscribe in the teardown. That teardown already removes the static settings handlers. Static events keep calling into a destroyed object if they are left attached, so the removal matters just as much as the adding. Going through NGameMenu.Instance would tie the music to a menu that may not exist when the music starts. The static events avoid that.

A test should pause and check that the music fades. It should then resume and check that playback returns. It should also end the game and check that the music stops. Another test should reload the scene and confirm that no handler fires on a destroyed source.